The item-data loader is hard to read and review because several names don't say what they hold. The AnItemData constructor takes parameters called identify, tn and durability. They are stored as name, texturenames and strength. While parsing each item entry, the split of the rarity/strength field lands in a variable called ahh. Anyone touching item loading has to work out what each name means before changing anything. I want these names to describe their contents and to match the fields they fill. The parsing behaviour, the defaults and the public shape of the class must stay exactly as they are.

Right now AnItemData's constructor takes a comma-separated properties string, a description, an identifier, a texture-name string, a rarity and a float. It stores them in properties, description, name, texturenames, rarity and strength. If the texture string is empty, texturenames becomes an array holding one empty string. Otherwise it is split on commas. provData starts as default. The loader splits each item text on CRLF. When there are more than five parts, it splits the sixth part on '|' to get rarity and strength. If there are two or more pieces, it parses both, reading the float with the invariant culture. If there is only one, it uses that rarity with a strength of 0.5. Entries with exactly five parts get rarity -1 and strength 0.5.

The trouble is the names alone. identify feeds name, tn feeds texturenames, and durability feeds a field called strength. That last one in particular suggests a second concept that doesn't exist. ahh says nothing at all. I'll rename the parameters to name, textureNames and strength, and the split result to rarityAndStrength. Because the parameters now match the field names, the this. prefixes become necessary, and the assignments already use them. I'm keeping the positional argument order as it is, so every call site keeps working. The other option would be to rename the strength field to durability. That would reach into every reader of the field across the project, which is far more churn than a readability pass needs.

Parameter names show up at call sites only when named arguments are used. I should grep for calls like AnItemData(..., durability: ...) or tn: and update them if any exist. The internal call sites here are positional, so they stay as they are. I'm doing the same kind of local renames elsewhere, for example rk to packet when building a GameUpdatePacket, parentVal to setID, and machAddrLen to macAddrCount.

No logic changes, so the existing behaviour is what a test should pin down. A six-part entry with "3|0.8" should give rarity 3 and strength 0.8 under a non-English culture. A six-part entry with a single rarity value should get strength 0.5. A five-part entry should get rarity -1. An empty texture string should yield a single empty texture name.